The RPL reader's string-reading method is named as though it decodes UTF-8, but it actually decodes the bytes as UTF-16. The misleading name invites wrong assumptions about the format. It should get an honest, encoding-neutral name, and every caller should be updated, with no change in behaviour.

ReadStringUTF8 reads a LEB128 length prefix, where the high bit marks that another byte follows, and stops at end of stream even if the prefix is unfinished. It then reads that many bytes and decodes them with Encoding.Unicode, which is UTF-16. Its own doc comment already says the bytes are decoded as UTF-16. The method name and the local variable utf8 contradict this. Someone reading a caller could reasonably think the format is UTF-8 and "fix" the decoding. I'll rename the method to ReadString and the buffer to bytes, leaving the decoding untouched. Changing the decoding to match the name would break parsing, including the Signature check at stream start.

The callers to update are the signature check, the tooltip record, the typed value reader's String case, and the string, color and size records. Other callers may exist, and the compiler will flag any I miss. A test should check that a known UTF-16 payload with a multi-byte length prefix, such as 0x96 0x01, still round-trips and that the signature still validates.